The mode tests confirm that battles play out and that weapon swaps change the hero's gun. They never check what the HUD shows. A boss bar that stops tracking health, or a weapon label that keeps the old name after a swap, would go unnoticed. The tests should cover both.

In the boss test, the hero's auto-fire wears down the difficulty-2 boss with id 100121 until LevelClearance appears. Nothing checks the boss health bar along the way. My plan is to play until the label at Battle/NormalEffect/blood_item_boss/count reads "x4" before waiting for clearance. That proves the bar's stack counter updates as the boss takes damage. PlayUntil waits for the bar to reach that state, which is better than sampling it at one fixed moment that could be too early or too late. I still need to check that the bar starts above x4, because otherwise the wait passes without showing any change.

In the weapon-offer test, the checks already cover MasterWeapon being gone and both GunData.WeaponID and WeaponComponent.CurrentWeapon matching gunId / 1000. I'll add a check that Battle/weapon/name equals offered.weaponName. That way the visible label is tied to the same weapon offer the hero accepted.